The tests cannot cover a later start of the program. Today every test begins from freshly reset settings, so nothing checks that a restart reads back what was saved and shows the still-running measurement series. Tests should be able to start from the saved settings. Forms left behind should also not break the test run when the domain unloads.

Right now Grundeinstellungen disposes the forms in Application.OpenForms and always calls Einstellungen.Reset(). After that it sets NeuStart to False, and the rest of the defaults probably follow. So a test cannot get the settings the way a new start reads them. I am adding an optional zurücksetzen parameter, True by default, so existing callers keep working. When it is False, the method reloads Einstellungen from storage and returns early. Form cleanup moves into a shared Aufräumen in the UI module. That routine also disposes the My.Forms default instances that were never shown, which it finds through reflection on their fields. I also run it on DomainUnload, so no form is left for Mono's finalizer, where the tool strip fails. In frmHintergrund I narrow the process scan to GetProcessesByName.

The new test first calls Grundeinstellungen() and then reloads from storage. It sets ProbenName(3) and a ProbenEnde in the future, saves, and checks that "Neustartprobe" is in the latest user.config under ZENLEVIK.Tests. Then it reloads again and asserts the value survived. Finally it checks that frmÜbersicht shows the name in txtBezeichnung3, that btnStart3 carries the stop caption, and that AktiveKanäle is 1.